The application controller harness can only be exercised online, through the account service. We need a way to run it offline in the test host, logging in as the test player without creating a session. That lets the offline login path be tested like the online one.

Today the host registers "ApplicationController" with the harness, GameManager and ArcheryTraining, and SceneFieldValue fills in the harness fields only for that scene name. There is no scene that runs the harness with isOffline set. So the offline branch, which logs in as testplayer#0001 and skips the account service, is never exercised. I'll register a second scene name over the same type list rather than add a switch to the existing scene, so the online test stays as it is. SceneFieldValue has to answer for both names, and for the offline one it should probably also set isOffline; that branch still needs a look.

The test sets up a player in the main menu and records the menu token and the session count under State.Sync. It then opens the offline scene. The static token in HttpNetwork should then be a fresh one, different from the menu token but equal to the server's current token for "Test Team". DalvevanID should be testplayer#0001, the session count should be unchanged, and GameManager.SportType should be Archery.